The aggregation levels purge their old rows with their own copy of the delete-and-log logic that LoaderDomain already uses for the TagsTI and TagsTS tables. The border calculation, the zero-or-less depth rule, the command timeout and the logging are written twice, so they can drift apart. Aggregation-level purging should behave exactly like the loader's purging and come from the same place.

Today TruncateOldData on the aggregation level returns early when DepthInDays is null or not positive. Otherwise it computes the border as yesterday's midnight minus the depth, runs a DELETE against GetFullSqlTableName(Id) on Border1 with the app's CommandTimeoutInSec, and logs the row count and elapsed time. LoaderDomain's private TruncateOldData does the same thing against a hard-coded Dt column. The only real difference is the date column name, so duplicating the method buys nothing.

I make LoaderDomain's method internal and add a dateColumn parameter. Its own callers pass "Dt", and the aggregation level passes its table name and "Border1". The level keeps only the null check on DepthInDays. The non-positive check already lives in the shared method, so I drop it here and trim the summary to match.

The column name is concatenated into the SQL, so callers must pass fixed names only. A test should cover three things: a null depth deletes nothing, a zero or negative depth deletes nothing, and a positive depth deletes exactly the rows whose Border1 is before the border, as computed in LoaderDomain. I should also check that the log line LoaderDomain writes is acceptable for level tables.